The UI test helper that answers modal dialogs can hang a test run. A dialog that is hidden and shown again, such as a file dialog that is reused, is sometimes not answered the second time. An answer that leaves its dialog open blocks the test forever, and typing a file name into a file dialog that is still loading can hang as well. The page-setting tests that open and save files need these cases to work. A stuck dialog should end up closed and noted in the list of dialogs seen, so the test fails clearly instead of hanging.

Right now `Watch` keeps a `HashSet` of forms already answered. On each tick it drops the ones that are disposed or invisible, then answers every visible modal form that is not in the set. That only works if a tick happens while the form is hidden. A dialog that is reused, closed and shown again between two ticks stays in `Handled`, so it is never answered again and the test waits on it for good. I need to learn of the hide when it happens, not when the next tick samples it. So on first sight I hook `VisibleChanged` with a `Hidden` handler. When the form turns invisible, the handler removes it from `Handled` and unhooks itself. A reshown dialog is then new to `Watch` and takes the next queued answer.

The second hang is an answer that does not close its dialog, such as a press on a button that only validates, or a wrong caption. To catch it I record when each dialog was first seen, so `Handled` becomes a `Dictionary(Of Form, Date)`. A dialog still visible more than 15 seconds after it was first seen gets closed, and "(left open) " plus its text goes into `Seen`. The test then fails on a readable assertion about `Seen` instead of timing out. One edge case matters here. A dialog can stay open for a valid reason: its answer opened another modal dialog, such as a save-changes prompt over a file dialog, and that inner dialog is being answered in turn. So I skip any dialog that is the `Owner` of an open modal form. I still keep the disposed-or-invisible sweep as a fallback for forms whose event did not fire.

Third, `Enter` writes into the combo or text box and presses the button at once. A file dialog still filling its list can hang when pressed that early, so I pump messages for 500 ms first. A fixed wait is cruder than waiting for a ready signal, but these dialogs do not expose one that I can rely on.

The new page tests open and save several files, so they exercise all of this. They also need the form to reset to page 1 before it loads or clears data, which is a separate fix in the form. A test should show that a dialog shown twice is answered twice, and that a dialog left open is closed and appears in `Seen` with the "(left open)" prefix.